In NoPhysicsBuoyantSphere, the local flag set when a surface-info handler is present is called `isUnderWater`. It doesn't say whether the sphere is under water, only whether surface height and normal were supplied. The misleading name invites wrong edits to the buoyancy logic, so it should be named for what it means. Behaviour must not change.

The flag starts false and is set to true only when `HandleSurfaceInfoRequest` is non-null, just before that handler fills `height` and `normal`. Later it decides whether `buoyancyForce` is `buoyancy * normal`. Submersion itself comes from `depth` and `volumeSubmerged`, not from this flag. So "under water" describes the wrong thing, and `hasSurfaceInfo` says what the flag really means: a surface normal is available to orient the force. Recomputing the condition from `depth` would change behaviour, and I only want a clearer name.

This is a pure local rename inside one method. It touches the declaration, the assignment and the test, and nothing outside the method refers to it. The same cleanup is going through other misleading locals in the project. A test should pin down that buoyancy force with and without a surface-info handler is the same as before the rename.